Opening an existing alert for editing crashes with a null reference when that alert has no pre-live market condition. Alerts built only from other conditions, such as a favourite-odd condition, can't be edited at all, because loading the form reads the pre-live settings unconditionally. Loading should tolerate a missing pre-live condition. When there is none, the pre-live controls should fall back to neutral defaults: no market, zero matched volume, no selection, odd 1.01, and the last entry of the pre-live signal combo. The rest of the form should load normally.

When the control loads `ucAlerts.AlertEdit` for editing, it already guards the favourite-odd condition. It checks `FirstOrDefault` for `Conditions.FavoriteOdd` against null and falls back to "1.01". The pre-live block just below has no such guard. It calls `FirstOrDefault(l => l.ConditionsType is Conditions.MarketPreLive)` five times and dereferences each result straight away to read `MarketType`, `MatchedVolumePreLive`, `SelectionPreLiveIndex`, `OddSelectionPreLive` and `SignalOddSelectionPreLiveIndex`. If the alert has no pre-live condition, `FirstOrDefault` returns null and the first dereference throws. That stops the whole edit path.

I'll follow the pattern the favourite-odd line already uses: a null check with a ternary on each local, each with its own default. `marketPreLive` becomes null, `matchedVolumePreLive` becomes 0, and `selectionPreLiveIndex` becomes -1, which means no selection in a WPF selector. `oddSelectionPreLive` becomes 1.01, matching the favourite-odd default. `signalOddSelectionPreLiveIndex` becomes `cmbSelectSignalPreLive.Items.Count - 1`, the last signal entry. Putting the condition into a local once would be cleaner and would avoid the repeated scans. Still, keeping the same shape as the neighbouring lines keeps this block consistent. The lists are small, so the repeated lookups cost little.

There are edge cases in how these defaults are used further down. The comment below says the market is matched by name against the combo items and the selection is cleared if nothing matches. A null `marketPreLive` should therefore land in the cleared branch, but I need to confirm that comparison tolerates null. If `cmbSelectSignalPreLive` has no items, the signal default becomes -1, which is also "no selection". That is acceptable only if the later assignment goes to `SelectedIndex` and doesn't index into `Items` directly. Whatever consumes `selectionPreLiveIndex` and `signalOddSelectionPreLiveIndex` needs a look, to check that -1 doesn't reach an indexer.

A test should load an alert whose conditions lack any `MarketPreLive` entry and confirm the form opens without throwing. It should show no pre-live market selected, zero volume, odd 1.01 and the last signal item chosen. A second case should load an alert that does have a pre-live condition, to confirm its stored values still populate the controls unchanged.